In the enemy movement script, the field `FirePoint` holds a distance, but its name suggests a position or transform. That misleads anyone reading the stop-and-fire logic. The field should get a name that says it is a firing distance, and behaviour should not change.

Right now `Start` sets `FirePoint` once per enemy with `Random.Range(MinRandEnemyShotPoint, MaxRandEnemyShotPoint)`. Later the script compares `DistanceFromEnemyToMe <= FirePoint` to decide when to cross-fade into the `Fire` animation. So the value is a range threshold, not a point. In Unity, a name like "FirePoint" usually means a muzzle transform, and that invites confusion. I'll rename it to `fireDistance`, which also drops the capitalised style. It is a private field, so the rename stays inside this class and needs no change to the inspector or to serialized data. I'm leaving the inspector bounds `MinRandEnemyShotPoint` and `MaxRandEnemyShotPoint` alone, because they are public and probably serialized. Renaming them would risk losing values already set in scenes or prefabs.

The comparison, the random draw and when it happens all stay the same. The only check needed is that every reference updates and the script compiles. As part of the same cleanup, the single-letter `f` in `TurnFireOn` becomes `file`.